The 041 Device/DeviceStatus code refers to status-display enum members by names this namespace does not define: OperationStatus, AlarmWarning, Decimal, Hex, CodeExecution, RotationSpeed and others. It also needs a system group and a user-custom group. Today that code cannot build against the status display types. Each of those names should mean the existing value it stands for, without changing any current value.

The status display enums in this namespace define the group (up to Motor = 4), FormatTypes (Normal, Data, Unsigned, ASCII, Signed and an Error member), the bit-range selection (OneDigit, Lower8bit, Upper8bit = 3) and the radix (Hexadecimal = 1). The 041 Device/DeviceStatus code uses its own names for the same concepts. So every reference there fails. I could rename the existing members, but the view model switches on FormatTypes.Normal, Unsigned and Signed, and other code and settings files probably depend on the current names. Adding alias members keeps both vocabularies. Each alias is assigned from the original member, for example Decimal = Normal, Hex = Unsigned and CodeExecution = Signed. That keeps the numeric values identical and leaves existing code compiling. SYSTEM = 5 and USER_CUSTOM = 6 are real new values, not aliases.

There are some caveats. A switch that lists both an alias and its original fails to compile as a duplicate case. ToString on an aliased value may return either name. Enum.GetValues repeats the shared values. Any code that builds combo boxes or writes names back to settings files still needs a look. Tests should check that each alias equals its original and that Enum.Parse of an alias name gives the expected value.